The bit-button shape code builds its template and save file names from the bare number 61. Other shape classes do the same with 63 and 97. Nothing in these literals says which shape type they mean, and they can silently drift from the shape-type enumeration. The file names should be derived from the shape-type definitions so the link stays clear and consistent.

Right now this method builds XMLFileName from the working directory, the template folder, Convert.ToString(61) and the object XML extension. It then turns SavePath from a folder into that same type-numbered file inside the folder, and the later File.Exists test checks that file. The 61 is a magic number for the bit button. The reader code that loads the same file also hardcodes 61, and it notes that a type 62 lamp reads from the button's file. If writer and reader ever disagree, data ends up in the wrong table. The fix is to use (int)GraphicsList.BITBUTTON in both places here, with matching changes for BITBUTTON, WORDBUTTON (63) and XYPLOT (97) in the other classes and loaders.

I am deliberately not using DrawingObjects, which the loader uses for shape IDs. The file name has to follow the GraphicsList value. That enum's BITBUTTON must still equal 61, or existing saved projects and templates would no longer be found, so that needs a check. A test should confirm the resulting paths still end in "61" plus the extension for both the template and the save file.